In the BI data-compare test plan, the target report step cannot show its embedded browser in a window of its own. The source step can. Users comparing reports want to pop the target's browser out into a separate, resizable window, the same way they already can for the source. The target step's Tableau flow also needs a way to bring the filters captured on the source and target sides of a test case together, so they can be kept side by side in the capture.

The target report view model already routes report actions through helpers such as ExecuteTargetReportAction. It also has a close action that notifies the plan and capture stubs that report "not run". Its PDF-columns page action is becoming a plain "open in the embedded browser" action that sets the viewer flags. Once that happens, users need a way to detach the BrowserControl into its own window, as the source step allows. Nothing in this view model does that today.

I'll add a private ShowBrowserAction that does nothing if the argument or BrowserControl is null. Otherwise it builds a RadWindow with the BrowserControl as its content. The window is sized to three quarters of the primary screen, resizable with a grip, and centred on screen. Its header is "Report - Browser" and its owner is the main window. I call Show rather than ShowDialog so the rest of the step stays usable. One thing to check: hosting the same BrowserControl instance as window content while it may still sit in the step's view could fail if it already has a logical parent. That probably needs a look against how the source step handles it.

The new Tableau capture and search partials need somewhere to merge the two sides' filters. I'll add a small internal TableauHelper with a singleton Instance. Its UpdateFiltersToCaptureModel returns a dictionary keyed "Source" and "Target" holding the two filter objects. It does not yet touch the capture model, and a test should pin down those keys and values. For the browser window, a test would check that nothing opens when the argument or the control is null.